The charge-up code for the arc-toss weapon uses opaque local names like num and num2, so it is hard to tell which value is the rate cap and which is the charge rate. I want clear names there and in similar spots, with no change in gameplay.

When the weapon is Ready and in state 1, it sets a cap of MaxPower / 3 and a rate that starts at 0. As the comment notes, the comparison of that rate against the cap always takes the first branch. That branch sets the rate to Power * 0.3 + MaxPower / 6. Power then grows by rate times Time.deltaTime, halved while owner.MoveSlow is set. Passing MaxPower fires the shot automatically. The names num and num2 hide all of this, so I am renaming them to rateCap and rate. Every expression and comparison stays exactly as it is, because this is about readability and not behaviour. The existing comments still read correctly with the new names.

The same cleanup applies elsewhere. In Rotator, num becomes elapsed, since it is the real time since m_OldTime that scales each axis speed. A test should check that charging is unchanged. Power should increase by half as much per frame with MoveSlow as without, and the weapon should auto-fire once Power exceeds MaxPower.